Compound classification into paraffin, naphthene or aromatic currently re-parses each compound's formula string with a regex. Formula strings are not always plain element-count notation, so parsing can misread counts or throw. The classification should come from the compound's element counts that the property package already stores, so hydrocarbons are sorted reliably.

Today FromFormula bails out if the compound is null, is a pseudo-fraction (IsPF == 1), has an empty Formula, or has a non-positive Molar_Weight. Otherwise it runs a regex over Formula, groups element symbols, and sums their counts with int.Parse. That assumes the formula is a flat string such as C7H8. Parentheses, hydrates, charges or other notations would be miscounted, and ambiguous symbols could be split wrongly. The compound constants already carry an Elements collection, which is the authoritative element count, so I would rather read that than re-derive it from text.

I'll change the guard to check Elements == null in place of the empty-Formula test. Then I'll build the atoms dictionary from Elements.Keys, cast to string, with values converted through Convert.ToInt32, since the collection appears to be non-generic with boxed numeric values. After that the C/H lookup and the rule hydrocarbon = two elements only stay as they are, and the Regex using goes. An empty Elements yields no atoms and falls through as non-hydrocarbon. Tests should pin toluene as aromatic, n-heptane as paraffin, cyclohexane as naphthene, a heteroatom compound as non-hydrocarbon, and a pseudo-component returning 0.